The template-page and about-page handlers in this file pass their callbacks to owner.Run, MainWindow.ActionButton and BuildViewEditor wrapped in explicit `new Action(...)` constructions. The two external-link openers use multi-line lambdas wrapped in the same way. This boilerplate makes short one-purpose methods hard to scan and stands out against more idiomatic C#. I want these call sites tidied so each one reads as a plain method-group or expression-lambda argument. The behavior must stay exactly the same: the same methods run through the same owner.Run path, with the same messages and documents.

Right now several small handlers here, namely Apply, Save, Delete, ShowProduct, ShowTerms and ShowPrivacy, forward to owner.Run with an explicitly constructed delegate, for example `new Action(ApplyNow)`. OpenEditor builds its "複製" and "削除" buttons the same way with `new Action(commands.Duplicate)` and `new Action(commands.Delete)`. It also hands `new Action(owner.ShowTemplatePage)` to BuildViewEditor. OpenHomePage and OpenSupportPage each wrap a block-bodied lambda, which only calls MainWindow.OpenExternal, in `new Action(...)` spread over several lines. Nothing is broken. The wrapping is just noise the compiler doesn't need.

The reason it's redundant is C#'s method-group conversion. When the parameter type is a delegate like Action, passing `ApplyNow` or `commands.Duplicate` directly produces the same delegate instance shape as `new Action(...)`. I'll drop the constructor at each site. For the two link openers I'll collapse the blocks to expression lambdas, `() => MainWindow.OpenExternal(...)`. The URLs stay unchanged character for character. The lambdas are parameterless and their bodies are method calls, so they still convert to Action.

The one thing I must confirm before doing this is overload resolution. If owner.Run, MainWindow.ActionButton or BuildViewEditor have overloads taking other delegate types, such as a Func<T> or a Func<Task> next to Action, a bare method group or lambda could become ambiguous or bind to a different overload. With `new Action(...)` that choice was pinned down. The method groups here all return void, so a Func overload shouldn't match them. Still, I'll check the signatures of Run, ActionButton and BuildViewEditor elsewhere in the project and make sure the build has no ambiguity errors. The parameter BuildViewEditor receives owner.ShowTemplatePage through also needs to be a plain Action-compatible delegate. Method groups on `commands` bind to that instance when the argument is evaluated, as before, so Duplicate and Delete still act on the same TemplateEditorActions object.

I'm deliberately not touching the public delegate fields (deleteAction, termsAction, privacyAction, viewEditorAction, memberFilter) or the *Now methods themselves. Their bodies, the status strings passed to owner.Refresh, the confirmation text in DeleteNow and the document names keep their current values. That keeps the change purely syntactic. No other files need edits.

For verification, a compile is the main gate. After that, a quick behavioral check should show that Apply still updates Settings.ActiveView and shows the "表示設定を適用しました" refresh message. Save should still save, refresh and call done. Delete should still prompt for confirmation. The home, support, terms and privacy actions should still open the same targets through owner.Run, so any error handling Run provides still wraps them. If there are UI tests around the template editor's duplicate and delete buttons, they should pass unchanged.